The dimension switch input in DeviceInput checks the gameplay state against a value that no longer matches how the gameplay state enum is defined and named. The check should use the current nested state and its running value, so that switching is allowed only during live play.

DeviceInput sets InputStates.input_type_state to SWITCH only when the menu has not disabled switching, DimensionSwitch.current_switch_coolOff is at or below zero, the player is not DEAD, and GamePlayState.gameplay_state equals GAMEPLAY_STATE.PLAYING. The bare GAMEPLAY_STATE.PLAYING reference no longer fits, probably because the enum now lives inside GamePlayState and its live-play value is RUNNING rather than PLAYING. The check has to point at GamePlayState.GAMEPLAY_STATE.RUNNING instead.

The same guard appears in two branches, likely one per input path, and both need the same update so they stay consistent. I'm qualifying the name in full rather than adding a using alias, because that matches how the other statics here are written. Other scripts that compare against the old value probably need the same fix, and I still need to search for them. A test should check that switching sets SWITCH only while the state is RUNNING, with the cooldown expired and the player alive, and not in any other state.